The terminal's buffer-drawing routine tracks whether the shared buffer image is in use twice: once with the `bufferLock` monitor and once with a separate boolean. The duplicate flag adds noise and could mislead readers into relying on it. Only the monitor should remain.

The drawing routine takes `Monitor.Enter(bufferLock)` before touching the shared buffer and releases it in a finally block, which also disposes the Graphics object. Alongside that, it sets `lockBufferImage` to true after entering the monitor and back to false just before `Monitor.Exit`. The boolean is plain, not volatile, and is written outside any check. Any other thread reading it would get an unsynchronized value. The monitor already guarantees exclusive access and release on exceptions, so the flag adds no protection.

I plan to delete the field and both assignments rather than make the flag volatile or build checks around it. Those options would keep two sources of truth for one state. Before deleting the field, I need to search the whole file and project for any reader of `lockBufferImage`. A leftover reference would break the build, and a real reader would probably need `Monitor.TryEnter` on `bufferLock` instead. Behaviour should not change. A test should confirm that the lock is still released when drawing throws, and that concurrent draws do not overlap.